The ongoing events listing (api/Event) does not return the current events correctly. Each event is looked up from the href of its link on the ongoing-events page, and those ids do not fit the lookup. Each entry should resolve to its full event, with id, prize pool and teams.

At present the controller loads the page and finds the ongoing-event-holder div. It collects the href of every link with class 'a-reset ongoing-event' and passes each value unchanged into the loop that builds the event list. The hrefs are site-relative and start with "/". ParseEvent, though, takes "events/{id}/slug" with no leading slash. So the path it gets is malformed, and the id it reads out of it is probably wrong as well. The fix is to drop the leading slash from each href with TrimStart('/'), so the value fits the form ParseEvent expects.

I am fixing this at the point where the ids are collected, not inside ParseEvent. Other callers, such as the single-event lookup by id, probably already pass the right form, so changing ParseEvent could break them. TrimStart is also harmless if an href ever comes without the slash. The null-chaining stays as it is: if the holder div or its links are missing, this still throws. The team-id parsing elsewhere has the same slash problem and needs index 2 instead of 1. A test on api/Event should check that the listed ids are 5101 and 5102 and that each event's fields are filled in.